Opening the depletion tool when no oil correlations have been chosen yet probably fails while the form loads, because the combo boxes look up a correlation name that is unset. It should fall back to the first correlation in each list. Nothing checks that a depletion run gives a sensible producing GOR and cumulative gas for the associated gas, so that path needs a regression test.

In frmDepletion's Load, each correlation combo is set with Math.Max(0, Items.IndexOf(PbCorrelation)), and the same for BoCorrelation and UoCorrelation. Math.Max is there to choose the first entry when the name is not in the list. But when the shared string is Nothing, which probably happens before the user has picked anything, the collection's IndexOf probably throws instead of returning -1, so the fallback never runs. I'll pass If(name, "") to IndexOf. An empty string is not in any list, so it gives -1 and the fallback picks entry 0. I could set defaults for the shared strings wherever they are first read, but handling it where they are used covers every way the form gets opened.

The test builds a field case with FieldCase(0), runs the main calculation, and shows frmDepletion inside Answer so any message box is caught. It fills in the reservoir inputs and requires Calculate to return True with no messages. From the shared arrays it should show that fGOR(1) equals the 600 solution GOR and that fGOR at TotalMonths ends above 600 once free gas appears. It should also show that fCumGasProd keeps growing past the midpoint and that Curve lands in the range 1 to 10. Both forms are closed at the end so nothing is left for the finalizers.